The OK and Cancel buttons on this dialog, and on the other dialogs of the ClubAccounting JALVEFEN forms, are too small. Their captions can look cramped or get clipped, especially with larger fonts. They should be a bit bigger and the same size on every dialog.

Right now OKButton and CancelButton in this form are both 64 by 24. They sit at (120, 176) and (200, 176), so there is an 80-pixel step between their left edges. Another dialog uses the same 64 by 24 size. So does a third, where the buttons use 10-point Trebuchet MS, and that is probably where the caption feels tightest. I'm setting all of these buttons to 72 by 27 so they match across the forms. I'm not switching to AutoSize, which could give each dialog slightly different widths.

I'm keeping the Location values. At 72 wide with an 80-pixel step, the gap between the two buttons shrinks from 16 to 8 pixels, and they still don't overlap. Each Cancel button's right edge moves 8 pixels further right and its bottom 3 pixels lower. On this form that is x 272 and y 203, so I still need to check ClientSize so neither button gets clipped. I also need to look for other dialogs that have the old 64 by 24 buttons. To verify, I'll open each form, including at a larger DPI, and confirm the captions fit and nothing is cut off.